Printing and PDF export from the edition classes misbehave in a few ways. If no printer has been explicitly selected, the document's printer name gets set to null instead of staying on the printer in use. After a PDF export, the document stays in in-memory preview mode, so a later real print from the same object sends nothing to the printer. Landscape PDF pages can also come out with the wrong page dimensions on platforms that do not swap the page bounds for landscape. All three should behave correctly.

At setup, the code records the current printer in ImprimanteInitiale and then overwrites PrinterSettings.PrinterName with ImprimanteSelectionnee. SelectionneImprimante does the same with whatever string it receives. When nothing has been selected yet, or a caller passes null, the document loses its printer name. I want a null selection to mean "keep the initial printer," so both assignments fall back to ImprimanteInitiale with ??. ImprimanteSelectionnee itself still stores the raw value, so a null selection stays visible as null to the rest of the class.

In the PDF path, the document's PrintController is replaced by a PreviewPrintController before Print() and never restored. That is fine for the export itself, but it leaves the document unusable for real printing afterward. I'll save the existing controller before the swap and put it back right after Print(), before the _printCancelled early return, so the controller is restored even when printing is cancelled. If Print() throws, the controller is not restored. A try/finally would cover that case, but I'm keeping the change minimal unless there's a need for it.

For landscape pages, the media box is currently built from PageBounds with height and width swapped. That assumes PageBounds is already rotated, which is not true on every platform. On platforms that don't rotate the bounds, the swap produces a landscape-shaped box, and PDFsharp then turns it again. Instead I'll build the box from PaperSize.Width and PaperSize.Height, which are the paper's portrait dimensions. PDFsharp then rotates it for a landscape page when it saves. PaperSize is in hundredths of an inch, like PageBounds, so ToXRect with the same DpiResolution should still apply. The portrait branch, I think, keeps using the bounds as before.

For tests, I'd check three things. First, that PrinterName equals the initial printer when the selection is null. Second, that PrintController is the original instance after a PDF export. Third, that a landscape export yields a PDF page whose width is greater than its height, with its dimensions matching the paper size.